Test runs currently keep the app's isolated store (settings, history, analytics bundles) in a location that every checkout on the same machine shares. Parallel or successive runs from different checkouts can then see each other's leftovers. Each checkout's tests should have their own store, kept next to the test binaries.

The app under test keeps its settings, history and analytics in isolated storage. Tests such as the new playback ones read that store back, for example by picking the newest InAppAnalytics bundle. Where the store lives probably depends on XDG_DATA_HOME, which falls back to a per-user default. So two checkouts on the same machine write into the same directory and can pick up each other's bundles or settings.

The fix is to point XDG_DATA_HOME at an "isolated-store" folder under AppContext.BaseDirectory before anything touches storage. A module initializer runs before any test code. That makes it more reliable than setting the variable in the fixture constructor, because something could open the store earlier. It also keeps the setting in the assembly that defines the "app" collection. I still need to check that the storage layer reads the variable lazily rather than caching it at type load. A test should pin down that a file written through IsolatedStorageFile ends up under the test output directory.